The factory method CreateFromRiskRewardCoords in FullRectangleCoordinatesFactory works, but it is hard to read. It copies its parameters into terse locals such as tLc, mLc, bRc, cc and startMoveLeftc, and then returns those aliases. A reader has to decode each abbreviation to see which corner or midpoint goes into which slot of the returned FullRectangleCoordinates. I want the method to read plainly and be easy to check against the rectangle's layout. The coordinates it produces and their order must stay exactly as they are.

Today the method aliases topLeft, middleLeft and bottomLeft to tLc, mLc and bLc, and middleRight to mRc. From these it builds bRc and tRc using middleRight.X with the bottom and top Ys. It takes bMc and tMc as the midpoints of the bottom and top edges, and cc as the midpoint of the two middle points. The two start-move points get startMoveLeft.Y, pinned to middleLeft.X and middleRight.X. The eleven values then go to the constructor. The names hide which value is which, and the pure aliases add nothing.

I will drop the aliases and use the parameters directly. The derived points get full names: bottomRight, topRight, bottomMiddle, topMiddle, center, and startMoveLeftOnEdge and startMoveRightOnEdge. The OnEdge suffix shows they are pinned to the edges. They should not read like the startMoveLeft parameter. I am not reshaping the arithmetic or inlining it into the constructor call. Keeping each derived point as a named local lets a reader check the constructor's argument order at a glance. The existing comments about the centre and the start-move points stay, since they explain real behaviour. One example is that center matches the box centre only when the middle points sit halfway.

There should be no behaviour change. The values, the formulas and the argument order all stay the same. That order is topLeft, middleLeft, bottomLeft, bottomMiddle, bottomRight, middleRight, topRight, topMiddle, center, startMoveLeftOnEdge, startMoveRightOnEdge. The related services get the same kind of naming cleanup. A test should pass known points and assert every field of the result. It should use middle points that are not halfway, so that center is shown to be the midpoint of the middle points rather than of the corners.